On the WordsTitle screen, a drag that begins on a mode button such as buttonPanic isn't covered by any test. It should leave the button un-highlighted and load no level, and it needs a regression test so this behaviour can't quietly break.

The existing drag test in levelTests only starts WordsChill and checks that dragging turns cameraParent and holds the tilt. Nothing covers the title screen. A drag there that starts over a mode button could leave the button lit or count as a click and switch scenes. I want the same drag test to cover the title first, since it already uses play and the "drag 100 0" command. That is cheaper than writing a separate test and probably shares the harness setup.

The test should start WordsTitle and get the titleButtons component on buttonPanic. Then it drags and waits a second so any level load has time to happen. It asserts that buttonPanic/block's sharedMaterial is the same object as the component's blockMaterial, which is the un-highlighted state. It also asserts that Application.loadedLevelName is still WordsTitle. I still need to check whether titleButtons really resets to blockMaterial when a drag starts, because the component code isn't changing here. I also need to confirm that the drag's starting point lands on buttonPanic.